Work queued to the dedicated STA WebView2 thread can sit unrun indefinitely. The queue is only drained when the thread's message loop goes idle, and idle only fires after some message wakes the loop. If nothing else is happening on that thread, a freshly queued item just waits. Queued work should start promptly even when the STA thread is otherwise quiet.

Today the STA thread installs a WindowsFormsSynchronizationContext, kicks off BootstrapAsync, hooks Application.Idle to PumpQueue and enters Application.Run. The enqueue method adds a Func<Task> to _queue and returns the task. PumpQueue drains everything with TryTake and never blocks, but it only runs from the Idle handler. Idle fires when the loop finishes processing messages. Once the loop is sitting in its wait with no messages, adding to a BlockingCollection-style queue doesn't post anything, so an item queued at that point stays put until some unrelated message arrives. The existing comments even say so.

My fix is to keep the STA thread's context in a static volatile field and, after queuing, Post a PumpQueue call through it. That puts a real message in the queue, so the loop wakes and drains. I keep the Idle hook as a fallback. It also covers items queued before the thread has stored the context, where the null-conditional Post simply does nothing. Posting once per item can cause extra pump calls that find the queue empty, which is harmless since PumpQueue never blocks. Posting from the STA thread itself is fine too. A test should queue work on an otherwise idle STA thread and assert its task completes without any other message being sent.